The `SpawnEventPrefab` parameter in the CombatSpells base spell is named `encountercontroller`, all lowercase. That breaks the camelCase convention the rest of the code follows. Rename it so it reads consistently with its `EncounterController` type and with the matching method in PlayerSpells, without changing any behaviour.

Right now `SpawnEventPrefab` takes an `EncounterController` called `encountercontroller`. If `_gameEventPrefab` is set, it instantiates that prefab under `ParentDungeonTileRoom.transform` and places it 0.1 above `EncounterGameEntity`. The logic is fine. Only the parameter name is off, and the PlayerSpells version of `SpawnEventPrefab` has the same lowercase name. I'm fixing both so the two spell families stay in step.

I'll rename the parameter in its declaration and in its two uses: the `Instantiate` call and the position assignment. Nothing else inside the method changes. Positional callers are unaffected. Any call site that passes the argument by name would break, so I'll search for `encountercontroller:` across the project before finishing. Since this is purely cosmetic, no new test is needed. It's enough that the project compiles and that spawned effects still appear 0.1 above the encounter entity, parented to its room.